The quick category picker in this form, and its file dialog filters, have to keep working now that the account manager holds data-file accounts alongside regular ones. The category suggestions should be drawn from all known accounts, not an implicit subset. The "brand data file" and "Outlook data file" filter labels should still appear in the open dialog. The form must keep compiling against the reshuffled shared code.

Today the quick-select lambda calls CommonOperations.GetUICategories with only the item type (looked up through displayItemTypeToItemType for activatedItemType) and cgeVC.SelectedCategoriesItems. It then keeps entries whose CategoryName contains the typed text case-insensitively, takes 10 and wraps them in Suggestion. With accounts now living partly in their own data files, the helper probably needs to be told which accounts to gather categories from. So I pass Program.AccountManager.AllAccounts explicitly rather than have the helper reach for a global itself. That keeps the filtering, null-name skip and cap of 10 exactly as they are. A test should check that a category defined only on a data-file account shows up, and that the cap and null-name skip still hold.

The filter labels at {8} and {9} currently come from Resources.BrandDataFile and Resources.OutlookDataFile. Those strings are being grouped under a DataFile resource class, so I reference MailClient.Resources.DataFile fully qualified. The bare name Resources is likely ambiguous with a nested namespace. The order of the ten format arguments must stay fixed, because the FilterIndex comments rely on pair positions. Finally, the bare name Action probably now clashes with a type brought in by one of the imported namespaces, perhaps MailClient.QuickActions. I add a using alias to System.Action rather than qualify every delegate use. Other call sites of GetUICategories still need a look.